The application filter ignores negation for the "unknown application" entry. A filter like "A:~-1", meant to hide flows on unrecognised ports, returns the same rows as "A:-1", which keeps only unknown-port flows. Excluding unknown applications should keep only flows whose source and destination ports are both known.

Today, when the port is -1, ApplicationFilterSqlProvider.Where always appends SourcePort and/or DestPort with the fixed UnknownPorts fragment. That fragment is "NOT IN" the union of enabled ServicePorts and enabled MultiPortApps. When both directions apply, the two parts are joined with a literal " OR ". The exclusive flag never reaches this branch, so "~-1" still selects unknown traffic instead of leaving it out. For ordinary ports the other branch respects negation, so only this special case is broken.

My fix is to make the constant a plain "IN (...)" and prefix "NOT " when the filter is not exclusive. Then the positive case keeps its meaning. I will also join tx and rx with outSQL, the same connector the code already computes, instead of a hard-coded OR. Negating "source unknown OR dest unknown" needs AND between the two IN tests, and outSQL probably already switches on exclusive. A test should check that "A:~-1" starts with "SourcePort IN (...)  AND DestPort IN (". It would be worth also checking that "A:-1" still uses NOT IN joined by OR.